Saving a print setting whose name or ticket text contains XML-special characters such as "&" or "<" produces a settings file that cannot be read back correctly. A name like "Travel & Home" or a watermark like "R&D <draft>" should survive a save-and-load round trip unchanged.

Right now SettingToString builds the file by string concatenation. It appends settingData.Name straight into the SettingName element. When it copies the ticket, it takes reader.Value for attributes and text nodes and writes that back as is. The reader has already decoded entities, so "&" and "<" land raw in the output. StringToSetting then either chokes on the markup or reads back something different. The existing test even checks for this unescaped write-back, so that test has to be replaced with a round-trip test.

I'm keeping the StringBuilder-based writer and running every place that writes a value (the name, attribute values, and text in both copy loops) through SecurityElement.Escape. Switching to XmlWriter would be a much larger rewrite. Escape covers &, <, >, quotes and apostrophes, which is enough for both attribute and element contexts. The test should save a setting with "&" in the name and both "&" and "<>" in the watermark text. After StringToSetting, it should check that both values come back exactly and that IsDeviceInfo still holds.